The race states and the character model reach the current stage field through a separate course-field wrapper. The scene builds a fresh wrapper on every read, so anything set on it, such as whether the clear effect is on, probably does not last to the next read. The states should work with the stage's field itself: its length, its path, what gimmick or item lies ahead, moving on to the next field, and the clear-effect flag.

Today StateScene.individualField returns new CourseField(StageManager.Instance.CurrentField), so every access creates a new object. CharacterModel.EnterNextField and ChangeNextField take that wrapper, and ChangeNextField has to unwrap it with nextField.Field. Any flag a state sets on the wrapper is probably lost as soon as it reads individualField again. I could cache the wrapper instead, but the cache would need resetting whenever StageManager switches fields. It is simpler to give Field the members the states already call: Length as MaxZ - MinZ, PathCreation returning Curve, a clear-effect flag with ChangeClearEffect, and NextField, which asks GetNextField and hands the result to StageManager.Instance.SetCurrentField. On the last field GetNextField returns null, so NextField does nothing and the race stays on the current field. TryGetGimmick and TryGetItem cast one ray from CenterTransform along the given direction up to the range. The first collider it hits decides the result, so an unrelated collider in front of a gimmick makes the lookup fail. The gimmick row holds no values, so GetGimmickConfig just returns a default instance.

The callers that still take CourseField need a look, and the wrapper probably goes away once nothing uses it. Tests should check three things: the clear flag survives repeated reads of individualField, NextField on the last field leaves the current field unchanged, and both lookups return false when nothing lies within range.